The parameter page and the debug page each keep their own copy of the controller-selection box logic. Each copy holds the "all controllers" / "controller N" texts and reads them from the language file. Each rebuilds the list while trying to keep the current selection, turns the selection into controller addresses, and works out which controller's settings to display. The two copies can drift apart and already take twice the effort to maintain. I want both pages to fill, translate and interpret the controller box in exactly the same way, with that behaviour maintained in one place. Nothing the user sees should change.

Today UC_ConfigPara has instance fields _allControllerText and _controllerText with Chinese defaults. ReloadLanguage reads the "ConfigController_Info" section and overrides them when the "allcontroller" or "controller" keys exist, then calls ShowControllers. ShowControllers remembers SelectedIndex and refills the box: entry 0 is all controllers, then one entry per chip in FrmMain.LedInf. It restores the old index only if it is greater than 0 and below the new item count, and falls back to 0 otherwise. GetSelAddrs returns every address when the selection is 0 or less, and otherwise only address sel - 1. ShowParas takes the chip at SelectedIndex - 1 and clamps out-of-range indexes to 0. UC_ConfigDebug carries a near-identical copy of all of this, and that duplication is what I want gone.

I'll make the shared pieces internal static methods on UC_ConfigPara that take the ComboBox as a parameter. ReloadControllers reads the texts and refills the box, ShowControllers and GetSelAddrs keep their current logic, and a new GetSelChip returns the selected ChipInfo. GetSelChip returns null when LedInf is null or has no chips, so each page's ShowParas only needs to check for null before filling in its own fields.

I considered a common base UserControl, but that drags the designer-generated classes into an inheritance change for very little gain. A separate static helper class would also work. Still, the code already lives in UC_ConfigPara, and a comment can point out that UC_ConfigDebug relies on it, so keeping it there is the smallest move.

Making the two text fields static means both pages share them. That is fine, because both pages read the same language file and the same section. Reloading the language from either page refreshes the texts for both. If a key is missing from a language file, the previous text simply stays, just as it does per instance now. GetSelAddrs still dereferences FrmMain.LedInf without a null check. Its callers in UC_ConfigPara return early before the loop on some condition, and I'll keep that guard intact. The selection-preservation rule stays the same. Index 0 ("all") is not restored explicitly, but 0 is the fallback anyway.

UC_ConfigDebug then drops its copies and the System.Collections and System.Collections.Generic usings. Its ReloadLanguage calls UC_ConfigPara.ReloadControllers, and its ShowParas calls UC_ConfigPara.GetSelChip. I still need to look at the rest of that class, probably its visibility handler and its read/write button handlers. Any remaining calls to the old private ShowControllers or GetSelAddrs there must now pass comboBox_Controller to the UC_ConfigPara statics, or the build will break. The READ_COUNT constant is going away there as well, so I should confirm nothing still uses it. In UC_ConfigPara itself, the VisibleChanged, SelectedIndexChanged, write and read handlers switch to the parameterised calls, and ShowParas stops taking LedInfo.

Tests should pin down a few things. Refilling the box keeps a valid non-zero selection and falls back to 0 when the chip count shrinks. GetSelAddrs returns every address for index 0 and a single address for index i. GetSelChip returns null with no LedInf or zero chips and the first chip when "all" is selected. Finally, switching language on one page updates the item texts on the other page the next time it refills its box.